Playing the next episode automatically reports the previous one as ended more than once. After switching the output device, each timer tick also checks for the next episode twice. Each transition should produce exactly one end notification and one check per tick, so listeners and auto-play don't act twice.

In the auto-next path, endPlayEvent is already raised before the next show is chosen. The code then assigns the new show through the pShow property. That setter probably raises the end notification again, so subscribers see the same transition twice. The show still has to become current even when it has no medium URL and nothing plays. So I keep the early assignment but write the backing field pshow directly, which skips the setter's duplicate work. I'll check that the setter does nothing else this path needs.

Separately, Init adds autoNextPlayTimerTick to autoNextPlayTimer.Tick every time it runs, and setDevice calls Init again. I'll remove the handler before adding it. The remove is harmless on the first call, and two delegates built from the same instance and method compare equal, so the stale one really goes away. Tests should call Init twice and assert one tick runs the handler once. They should also assert that advancing to an episode without a medium URL raises the end notification once.